The click handler that opens live preview for a camera row holds that row's FilterData in a local called "temp". The name hides what the value is. Readers should see at a glance that it is the row's filter data, without changing any behaviour.

The handler takes btn.DataContext as a FilterData. It copies DeviceCode and DeviceName into a new CameraItemVM, marks the item as a camera with videoIsDisable set to 1, and passes it to AlarmMessageMgr.GotoPreView. The local holding the cast result is called "temp", which says nothing about its role. The comment just above already calls it the row's FilterData, so the name should match. Renaming it to filterData is enough. Only the declaration and its two reads change, and GotoCamera and the call keep their current shape. A similar cleanup is happening elsewhere in the codebase, where a byte array in the image upload path is getting a descriptive name.

Because the `as` cast is kept, a DataContext that is not a FilterData still gives null and fails on the first property read, just as it does now. Fixing that would be a behaviour change and is out of scope here. There is no new logic to test. A quick check that preview still opens with the correct camera id and display name is enough.